The trade-in form has no step that writes the transaction header to TTUKARTAMBAHA. Saving should store the header: reference, branch, date, supplier, customer, salesman, the incoming, outgoing and net totals the form calculates, the received and paid methods and amounts, and the note. The first save of a new trade-in should create the header with a print count of zero and record who created it and when. Every later save should update that same header, so the stored header always matches what the form shows.

Today the form can work out totals. HitungTotal sums TOTAL from TTUKARTAMBAHB for the current NO_FAKTUR, split by TIPE_BARANG, into the totals fields. Nothing here writes those figures, or the other header fields, to TTUKARTAMBAHA. Reports and reprints that read the header therefore probably get nothing, or stale values. The sibling forms for vouchers, refund requests and refund notes are getting the same kind of header save, and I want this form to follow that pattern.

I'll build one parameter array and use it for two statements. The array holds the reference, branch (txtToko when bAdaToko, otherwise sToko), date, supplier, customer, salesman, txtTotalMasuk, txtTotalKeluar, txtNetto, receive method and amount, pay method and amount, note, txtFaktur, sUserName and Now. First I run an UPDATE keyed on NO_FAKTUR. If it reports zero rows, I run an INSERT that also sets USER_NAME, TGL_INPUT and ICETAK = 0.

I'm not branching on an edit flag the way frmPOS2SetingBonus does. Detail rows can exist in TTUKARTAMBAHB before any header row, so what matters is whether the header row exists, and the affected-row count answers that. The UPDATE leaves USER_NAME, TGL_INPUT and ICETAK alone, so later saves keep the creator and the print count.

One thing still needs a look. If MySQL reports changed rows rather than matched rows, resaving an unchanged header gives 0. The INSERT would then run a second time, so I need to check how the connection is configured.

A test should check four things. A new faktur gives exactly one header row with ICETAK 0, the current user and the input time. A second save with changed totals updates that row and keeps its creator and print count. The branch follows bAdaToko. The stored totals equal what HitungTotal shows.